The Anglr Vision screens on Android use layout and view ID names that follow no shared pattern. Some are prefixed "anglr_vision_…", some are generic ("container_frame_layout", "recycler_view", "title_label"), and some layouts are named "fragment_…" or "activity_…". That makes the resource set hard to search and easy to break, because generic IDs can clash across layouts. I want the Anglr Vision intro screen, along with its sibling screens, to use one consistent naming convention for layouts and view IDs. Its on-screen behaviour should stay exactly as it is today.

Right now the intro activity's OnCreate sets the content view to anglr_vision_intro_activity. It then looks up its cancel, title and header text views, the ViewPager, the initial-content, explanation and lock text views, the CirclePagerIndicator, and the next and get-started buttons, all by IDs in the form anglr_vision_intro_*. The rest of the feature is messier. The trips fragments share "container_frame_layout". The edit fragment uses "mapView" and "title_label". The catch-photo view holder uses "vision_trip_catch_photo_image". The naming drift across the feature is the problem I'm fixing.

The convention I'm applying is a layout named after the screen with a "_view" suffix, and IDs built as screen prefix, then role, then widget type. Here that means the layout becomes anglr_vision_intro_view and the IDs become zaldevan_vision_intro_cancel_textview, _view_pager, _initial_content_textview, and so on. The ID suffixes follow the field names (_initialContentTextView, _explanationTextView) rather than the old top and bottom names, so the code and the XML read the same way. The same scheme goes across the scanning activity, the detected-trips fragments, the edit-trip fragment, and the catch-photo view holder, though the detected-trips container activity's layout ends in "_activity" rather than "_view". It's unclear why the ID prefix differs from the layout prefix, but I'll keep them consistent within the feature.

This has to land together with the renamed layout XML files and every android:id inside them. That probably also covers any layout_below or layout_toEndOf references and any styles or other code that point at the old IDs. Otherwise Resource.Id won't compile, or worse, an ID that still exists in some other layout will return null at runtime. The only logic change is the lookup names. For testing, I want to launch the intro screen and check that every FindViewById returns non-null, that paging and the page indicator still work, and that the lock glyph still renders with the FontAwesome font.